When the app starts again while the collector is already signed in, it goes straight to the menu but never tells the host about the login. The host should hear about every session start, including this automatic one, so its login tracking stays accurate.

The test already checks that a first sign-in sends "Login {Coletor} 2" to the host, where it lands in HostTracker.Calls. When the app is started a second time with a session still present, it only opens RootPage. The earlier assertion passes because of the first login, so the test cannot tell whether the restart reported anything. The restart path probably skips whatever the login flow does to notify the host, because it treats an existing session as done.

To pin the behaviour, I clear HostTracker.Calls before the second app.Start(). Then I assert that MainPage is a RootPage and that the same login call shows up again. Clearing matters, because without it the first login's entry would satisfy the check. The app's startup code still needs a look so the signed-in branch sends the same login report as an interactive sign-in. The user and count in that call should match what the first login sent.